The converter registry lists the crew service period converters inline, so the import/export project only compiles against a DBServices build that has crew service periods. Builds without them should still compile and simply leave that step out. Builds that have them must keep exactly the current order, with crew service periods right after persons, because import and export run the steps in registry order.

Right now the registry builder puts the PersonServiceTime_Add/Edit entry directly in its inline list, just after the entry that uses PersonToSerializeConverter. That entry is probably keyed on Person_Add, which I still need to confirm. Because the entry is inline, the whole Initializer depends on PersonServiceTimeToSerializeConverter, PersonServiceTimeFromSerializeConverter and the matching enum values and resources. A conditional symbol would also work, but it spreads #if through the list. A partial method is cleaner. I make Initializer partial and declare a static partial void AddPersonServiceTimeConverters(List<ConverterInfo>). I call it as the last step, after the spare, file, counter and job ranges are added. The body goes in its own file. When that file is left out of a build, the compiler drops both the declaration and the call.

Since the call now runs after everything else is in the list, the body cannot just append. It finds the Person_Add entry with FindIndex and inserts the new entry one place after it. If Person_Add were missing, FindIndex would return -1 and the entry would land at index 0. I accept that, because persons are always registered inline. A test should check that, with the file compiled in, the full registry order is the same as before, with crew service periods directly after persons. It should also check that, without the file, no PersonServiceTime step appears and the build still succeeds.